The cloud save has no common way to reach the game server's cloud routes or to interpret their replies. The login, register and save code each need to post to a route under the configured web server and tell success from failure. Without one shared place for this, every caller builds URLs and checks replies its own way.

Today CloudSave_Utils only builds random strings. The user session and the save interface need to post forms to routes under GameConfig "WebServer" plus "cloud/". They also need to decide whether a reply succeeded. I add two static helpers next to the existing one. Post builds the WWW for a route and form. Reply returns the text after a leading "OK\n", or null when there is a transport error or the text does not start that way, and it logs the error or the body through Debug.Log. That needs the UnityEngine import.

Returning null instead of throwing keeps the coroutines simple: Login and Register just check for null and log out. I considered reusing MultiplayerWWW, but it is tied to the "multi/" routes, its result names and per-player caching, so I keep the cloud helpers separate. A test should pin down a few cases. "OK\n" alone should give an empty string. "OK" with no newline should give null. A set error should give null whatever the text says. A body after the OK line should come back unchanged.